The vehicle sync service no longer builds: its references to the shared UserLib vehicle Guid and vehicle type enum no longer resolve from inside the Sync namespace. It should compile again and map server vehicles exactly as before, so vehicle sync keeps working.

The vehicle sync loop walks response.Items in SyncLevel order. For each item it builds a VehicleGuid from item.Guid, fetches or creates the row with Vehicle_Get, and casts item.Type straight to VehicleTypeEnum. Both type names are written as the relative path Common.Mobile.Application.UserLib…. Because this code sits in DorriBex.Mobile.Application.User.Common.Services.Sync, C# probably binds the leading Common to the enclosing DorriBex.Mobile.Application.User.Common namespace rather than to DorriBex.Common. Lookup then fails, or becomes fragile once other namespaces change. I'll fully qualify both names with global::DorriBex.Common…. That is clearer than a using alias and cannot be shadowed by the nested namespace.

The behaviour must stay the same. The enum cast stays a plain numeric cast, so an unmatched server value is still stored as its number, as the comment says. The site sync needs the same qualification fix. Elsewhere, the strong Guid types now need an explicit new VehicleGuid(...) or new BookingGuid(...), and Lat and Lon need a cast to double. A test should check that a synced vehicle keeps its Guid and numeric Type, including an out-of-range type value.